The language and retreat buttons on the bottom overlay stay tied to the game object that built the overlay. If the overlay's game is later swapped out, clicks still reach the old one. Both buttons should always act on the overlay's current game.

Right now the factory hooks the buttons up with owner.ToggleLanguage and owner.RetreatFromMobile as method groups. Each delegate fixes its target to the owner instance at creation time. The overlay also holds a game reference, and the rest of the overlay probably talks to the game through that field. So when overlay.game points somewhere other than owner, a click on either button reaches a stale or unrelated instance. I want both listeners to be small lambdas that read overlay.game at click time.

The alternative is to rebind the listeners with RemoveAllListeners whenever the game changes. That spreads bookkeeping into every place that assigns the field, and it is easy to miss one. With the lambda, overlay.game has to be set before any click, or the click throws a null reference. I still need to check that the factory or its caller assigns it.

A test should build the overlay, assign a second game to overlay.game, and invoke each button's onClick. It should then assert that the new game's ToggleLanguage and RetreatFromMobile are called and the original owner's are not.